Across the BLL services, new and updated records have their Status set with a bare literal 1 to mean "active". The meaning isn't obvious, and it is easy to get wrong when the status values change or are audited. Status assignments should name the active state explicitly, with stored values left unchanged.

In this service, creating a category, building its site mappings, and building the Safety Kaizen site category rows in the later transaction block all set Status = 1 inline. Other BLL services do the same for department history, templates, skills, levels, libraries, health checkups and energy mappings. The literal carries no meaning to a reader. Grepping for "active" status writes also finds nothing, and grepping for "1" is hopeless. I'll replace each literal with the RecordStatus.Active member cast to int. A separate constant per service would just scatter the same definition again.

The Status properties are ints, so the cast is required. Active must equal 1 so that persisted values stay identical. I still need to confirm that the enum defines it that way, and that it is reachable through the usings of each file. Behaviour should not change. A useful test asserts that inserted rows still carry Status 1, and that (int)RecordStatus.Active equals 1.